Please clean up the local names in InputReader's input-gathering method. Right now the locals are terse or inconsistent. jumpP and jumpH stand for jump pressed and held. attackP and attackH feed the Hit fields even though the action is named Hit. maim holds the mouse's court aim, and in the comment above it the name reads like a word. A reader has to translate each one back to the PlayerInput field it fills. The locals should read like the fields and actions they stand for, with no change at all to input behavior. This goes with similar naming cleanups elsewhere in the codebase.

The method builds a PlayerInput by reading the controls bindings and, when a pad is present, the gamepad buttons. For jump it reads RightFaceDown. For hit it reads RightFaceLeft or RightTrigger1. It stores the results in locals named jumpP, jumpH, attackP and attackH. The mouse aim comes out of camRig.TryGetMouseCourtAim into maim. That value is copied into aimXZ only when hasAim is true, but it is always assigned to AimTargetXZ, and HasExplicitAim tells readers whether to trust it. The names don't match their targets. "attack" doesn't line up with HotkeyAction.Hit or with the HitPressed and HitHeld fields. The single-letter P and H suffixes and "maim" make the wiring harder to check at a glance.

I'm going with a pure rename: jumpPressed, jumpHeld, hitPressed, hitHeld and mouseAim. The initializer then reads field equals same-named local, which makes a crossed wire easy to spot. The surrounding code already follows this style with setPressed and divePressed. I thought about inlining the expressions straight into the initializer. Several of them span two lines with gamepad fallbacks, though, so keeping named locals is clearer. I'm not restructuring the aim handling either. The comment says AimTargetXZ still receives the aim value when hasAim is false, and that behavior stays as it is. I only update the comment so it names mouseAim instead of maim.

Every use has to move together. That covers the declarations, the out var in the TryGetMouseCourtAim call, the aimXZ ternary, the comment, and the four Hit and Jump assignments plus AimTargetXZ in the initializer. These are method locals, so nothing outside the method can depend on them, and the PlayerInput field names don't change. The one real risk is a missed or swapped reference. For example, assigning hitHeld to HitPressed would compile cleanly but change gameplay. So I'll read the final initializer line by line rather than rely on the build.

No behavior should change, so a test only needs to pin down that mapping. If the project has a way to fake the controls, I'd check that pressing Hit sets HitPressed and HitHeld but not the Jump fields, and the same the other way round. I'd also check that when the court aim lookup fails, HasExplicitAim is false while AimTargetXZ still carries the out value.